The background experiment view model names control modes with single-letter enum members (I, E, EiR, P), while the rest of the project is moving to one set of descriptive names for the same modes: current, potential, potential with iR compensation, and power. This view model also triggers the main window's old "apply background" command after each change. It should use the shared mode names and the main window's basic-parameters-changed path instead. It must behave exactly as before: same visibility toggles, same setpoints and same load-control calls.

This view model drives the background experiment. It offers two pickers for the control mode. PolTypeLD, for the load, lists Current, Potential, Power and Potential (iR). PolTypePS, for the power supply, lists only Current and Potential. The two change handlers switch on the selected E_ControlMode and flip the IsVisiblePolI/E/EiR/P flags, then run IIO.Mwvm.ExpBackApplyCommand. The mode-switch handler forces current control at 0 A through PolI and then runs the same command. When the experiment starts, the apply section copies the matching Pol value into aRunState, sets aRunState.ControlMode and calls torvavo890.SetLoadControl with the mode cast to int and the setpoint.

The problem is naming. Across the view models the same physical modes appear under many spellings: I, E, EiR, P, E_dac, EiR_dac, ECSI, Potentiostat, Galvanostat, CLoadE, CPowerE and others. Nobody can tell from a call site whether two names mean the same mode. The project is settling on Current, Potential, PotentialIR and Power, plus a few extra members such as LoadE. Here that means I becomes Current, E becomes Potential, EiR becomes PotentialIR and P becomes Power, everywhere they appear. That covers the switch cases, the ParamC defaults, the Enum arrays that back the pickers, and the ControlMode assignments in the apply blocks. The display strings and their order stay as they are, so the pickers look the same to users.

Each change handler should now run BasicParams_ChangedCommand on the main window view model instead of ExpBackApplyCommand. I need to check that command before I rely on it. It should do at least what the background apply did, and it should be safe to run during construction. The constructor comment says the mode-switch handler runs before RangeI and UsePS are assigned, and that every call also runs the apply command. So the new command must not assume those fields are set yet.

The risk I care most about is the (int) cast passed to SetLoadControl. The instrument reads the mode as a number, so a rename is only harmless if the renamed members keep the integer values the old ones had. I still need to look at the enum definition and confirm this for Current, Potential, PotentialIR and Power. If the values moved, the fix belongs in the enum, not here. The same check applies to the other view models that pass the mode to SetLoadControl. It also applies to the model-side switch on point.ControlMode, which decides which runState fields are refreshed from DataArray.

I am not changing any logic. The LD switch still covers all four modes and the PS switch still covers only Current and Potential, each with an empty default. The `changed` guard still decides whether anything is sent. In the apply blocks each mode keeps its own pairing: PolI goes to aRunState.I, PolE to E, PolEiR to EiR and PolP to P. Because the enum members change project-wide, every other file that uses them has to be updated together with this one. Some of those files also need related renames, such as eGoto, E_AlarmActions and the duration-units enum.

A test should pin down three things. Choosing each mode in PolTypeLD and PolTypePS should set exactly the matching visibility flag. The mode switch should reset the picker to Current and PolI to 0. Applying each mode should call SetLoadControl with the same integer and setpoint pair as before the rename. A small assertion on the numeric values of the four renamed members would catch any accidental reordering of the enum.